When a camera connection test fails, the stage it reports is named by the step it was on, such as TCP connection, ONVIF service or RTSP stream, and not by what went wrong. The values should name the actual failure, for example unreachable, authentication failed or no stream profile, so callers and the UI can show a clear reason.

Right now CameraTestService maps each early failure to a stage-style value. TcpUnreachable reports TestFailureStage.TcpConnection. ServiceUnreachable reports OnvifService, AuthenticationFailed reports Authentication, and StreamNegotiationFailed reports StreamNegotiation. The RTSP check returns RtspStream. A consumer has to guess from these names what the failure was. The helper names already say it. The fix is to rename the enum members to match: TcpUnreachable, OnvifUnreachable, AuthenticationFailed, NoStreamProfile and RtspNegotiationFailed. I keep the Failure helper and the way each early exit clears device details. Only the value passed changes.

The enum is in NVR.Core.Enums, and it has to be updated with the same names. Every other reference, including UI mapping, serialization and stored values, still needs a look. A renamed member breaks anything that matches on the old names or persists them as strings. Tests should check that each failure path returns its new value and that a successful test still reports success.